While a game is in progress, the player cannot walk. Pressing the left or right key does nothing, so the player can never move over to the home's consoles, the lever or pickups. Left/right input during a game should move the player sideways within its container and turn the character to face the direction of travel. The speed should respect the move-speed upgrade.

Right now Player's Update lowers pain, then runs UpdateWeapons and UpdateInteraction, and nothing reads the directional keys. Interaction relies on the player being within a tile of an interactive. The home now spawns its upgrades console, navigator console and magnet lever at set positions beside the start. So the player needs a way to get to them. I'll gate movement on Global.mainState being MainState.game so menus don't move the player. The axis is right minus left, so pressing both cancels out. I only set character.turned when walk is nonzero, so the facing holds while standing still.

The offset is walk × walkSpeed × Upgrades.moveSpeed × deltaTime along local x. I rotate it by containerObject.rotationQuat, so "sideways" follows the container's orientation instead of world x. I'll make walkSpeed a public field so it can be tuned. Tests should check that holding right moves the player toward the consoles, that the prompt changes as it does, and that releasing the key leaves the facing unchanged.